This file hard-codes magic numbers: the product IDs 942 and 962 that route blacklist checks to the station-side procedure, and the config type 6 used to look up burn-type settings in PRODUCT_CONFIG. Nobody can tell what these mean, and changing one means hunting through the code. The values should come from the project's shared named constants, so they read clearly and are kept in one place, with behaviour unchanged.

Two blacklist-check paths each read TAttributeCollection.ProductID as an int. They compare it against 942 and 962 and call ChkBlackList_WS for those products. The comment says every other product uses the plain BlackListSNO procedure. The burn-type lookup builds a PRODUCT_CONFIG query with ConfigType concatenated as the literal 6. The same refactor is going through the other files of PUB_TEST_FUNC_DLL, where product IDs, input types, lot statuses and limits are all moving to TConst. So I use that same class rather than adding local constants or an enum here. I'll name the two products PRODUCT_PF001 and PRODUCT_PF002, and the config type Config_PE_WriteNum, because the comment says this config table takes precedence online for the write/burn setting.

The rule is strict equivalence. PRODUCT_PF001 and PRODUCT_PF002 must be integer constants equal to 942 and 962. Config_PE_WriteNum must equal 6 and be numeric, so the string concatenation still produces "ConfigType=6" with no quotes. I still need to check in TConst that these names exist with those values, and that nothing else in this file still uses the raw literals. A test should pin down three things: products 942 and 962 still take the ChkBlackList_WS path, some other ID takes the default path, and the generated PRODUCT_CONFIG query text stays byte-for-byte the same.